The review queue misbehaves when items are enqueued while others are finishing. Enqueue, Dequeue, the processing loop and the completion callback all touch the shared item list and the active-item counter without coordination, and completion callbacks run on thread pool threads. Under load this can lose items, let more items run at once than the configured maximum, or corrupt the list. The queue should stay consistent no matter which thread adds, removes or completes items, and the concurrency limit should hold strictly. Neither queuing nor cancellation behaviour should change.

Today `Enqueue` adds to `queue`, calls `item.Queue()` and then `processQueue()`. `processQueue` checks `queue.Count`, compares `activeItems` against `maxActiveItems`, takes `queue[0]`, removes it, skips cancelled items by recursing, and starts `item.Run` through `BeginInvoke`. Only after that does it increment `activeItems`. `queueItemCallback` runs on a pool thread, calls `EndInvoke`, decrements `activeItems` and calls `processQueue` again. So the caller's thread and several callback threads can all read and change the list and the counter at the same moment. Two threads can pass the `activeItems < maxActiveItems` check together, both take `queue[0]`, or race on `Remove`. The `++` and `--` on the counter are not atomic either.

I'll serialize every access under one lock, and I'll use the `queue` object itself as the lock. `Enqueue` takes the lock around the add, the `Queue()` call and the processing step. `Dequeue` does the same around its Contains and Remove. `processQueue` wraps its whole body. The callback takes the lock for the decrement and restart. I leave `EndInvoke` outside the lock because it doesn't touch shared state, and holding the lock there would only add contention. Because `lock` is reentrant, the nested call from `Enqueue` and the recursive call for cancelled items keep working on the same thread. I'm choosing a single monitor over `Interlocked` on the counter, because the check-then-take sequence has to be atomic together with the list operations, and an atomic counter alone wouldn't give that.

I also move `activeItems++` ahead of `BeginInvoke`. If a very short `Run` finishes and its callback decrements before the increment, the counter briefly drops below its true value. With the increment first, the counter never does that. The callback has to wait for the lock anyway, so the order inside the lock is not what decides this.

Edge cases: a cancelled item at the head still gets dropped and the next one is tried. An empty queue returns early while the lock is held. `item.Queue()` now runs under the lock, so it must not block on another thread that needs this queue. That call probably still needs a look. A test should enqueue many items from many threads with a small `maxActiveItems`. It should assert that the number of items running at once never exceeds the limit, that every non-cancelled item runs exactly once, and that `activeItems` ends at zero.